The SUDA catchment schema updater still refers to catchments through the old `DomainTypes.Catchment` identifier. The rest of the schema updaters now identify element managers through `DomainElementType`, for example `DomainElementType.ConduitElementManager`. The catchment map should follow the same convention, so that the element manager, element IDs and CN input field it reads resolve against the same catchment type as its sibling updaters.

Today `SUDACatchmentMap` passes `(int)DomainTypes.Catchment` as both source and target type to the `DomainElementMap` base constructor. `PopulateCnTypeMap` uses the same value twice: once to look up the `CNInputType` alternative field under the hydrologic alternative type, and once to get the catchment element IDs from `DomainElementManager`. The sibling catchment map in this namespace is moving from `DomainTypes.Catchment` to `DomainElementType.CatchmentElementManager` for its scaled-area and alternative-field lookups. The conduit maps are making the same kind of move to `DomainElementType.ConduitElementManager` and `AlternativeType.PhysicalAlternative`. If this class kept the old identifier, it would be the odd one out. It might also no longer compile, or its integer might not match what the new field manager expects. I'm not certain the old enum survives elsewhere, so that needs a look.

I will swap every occurrence in this file to `DomainElementType.CatchmentElementManager`. All of them must change together, because the constructor, the field lookup and the element-ID query have to agree on the same type. Otherwise `_CnTypeMap` would record values for element IDs that belong to a different manager than the field. `HydrologicAlternativeType` stays as it is here. This is probably a namespace or using concern, much as the other file now imports `Syrofen.Domain.StormSewer`. A test should check that `PopulateCnTypeMap` yields one entry for every alternative–catchment pair, including catchments without an override.